The GammaInfo byte-conversion helpers, TwoToByte and ToByte, currently throw NotImplementedException. That means any caller that serialises a computed Gamma table into bytes for sending to a card fails. Both helpers should return the table's bytes in a usable form.

Both extension methods throw today, so any Gamma table built on the GammaOperate side has no path to a byte buffer. Each GammaTable entry is a uint. TwoToByte takes n, the number of bytes per entry. I'll allocate GammaTable.Length × n bytes and write each value little-endian by shifting right j×8. The inner loop stops at j < 4 because a uint has only four bytes. When n is larger than 4, the extra bytes stay zero. When n is smaller, the high bytes are simply truncated, which is what a 2-byte table needs. ToByte then just delegates with n = 4, so there is a single code path.

I'm not using BitConverter per element, because it would tie the byte order to the host and allocate a small array for every entry. Tests should pin down the little-endian order, truncation at n = 2, zero padding at n = 5, and an output length equal to the table length times n. The System using also goes, since nothing else here needs it.